The GNSS driver's field that records when the last position arrived is misspelled as m_LastPotionReceiveTime ("Potion" instead of "Position"). It sits right next to the correctly spelled m_LastPositionTransmitTime and m_LastPositionReceived, which makes the code harder to read and search. Please fix the spelling everywhere it is used, without changing how positions are received, timed or retransmitted.

The class holds three related fields: the time of the last received position, the time of the last transmitted position, and the last received InternalPosition itself. Only the receive-time field carries the "Potion" typo. It is written in the receive loop, where each position from Accessor.ReceivePosition() is split and transmitted, the time is stamped with DateTime.Now, and the transmit time is set from it. It is read in the staleness check: once more than 1250 ms have passed since the last receive, the code compares against the last transmit time and looks for a gap of at least 1000 ms. Renaming the field to m_LastPositionReceiveTime lines it up with its siblings. A search for "Position" then finds all three fields together.

The field is private, so the rename should stay inside this class. I still need to search the project for any other use of the old name, for example in reflection or a partial class. The change has to cover the declaration, the write and the read in the loop, and the read in the elapsed-time comparison. Otherwise the code won't compile. The values, the order of assignments and the 1250 ms and 1000 ms thresholds all stay as they are. No test needs new behaviour. A clean build, plus the existing tests still passing, is enough to confirm the rename.